The doc comments on the activity definition collection interface say almost nothing. "Load By Key Word" and "Search By Description" do not say what is matched, whether case matters, or what the search returns. Callers need to know the matching rules and the columns of the result without reading the implementation.

Today the comments on LoadByKeyWord and SearchByDescription just restate the method names. The summary on IActivityDefinitionCollection is also vague about what the collection is. Someone building a lookup over SearchByDescription cannot tell which columns the DataSetPager's table holds. Someone calling LoadByKeyWord cannot tell whether the code is searched as well as the description, or whether case is ignored. The new tests read rows by column name (the category search reads CATKEY), so the column names matter to callers.

I will describe the behaviour in the comments. LoadByKeyWord matches the code or the description and ignores case. SearchByDescription matches the description or the code and returns ACTKEY, ACTCODE, DESCRIPTION and CATEGORY. The method signatures stay as they are.

I still need to check the implementation, probably the collection class and its SQL, to confirm the case handling and the exact column names before I write them down. A test could search by a mixed-case keyword that hits only the code and then assert on these columns.